The material view model no longer builds: some call sites use named arguments that no parameter has, and some leave out trailing flags that the method still requires. The build needs fixing without changing behaviour, such as whether fallback raw-output drafts count as teacher edits.

When invalid AI output is kept as raw output for review, the code calls SetDraftText with a named argument markDirty: false. The other partial files of MaterialViewModel all pass isDirty to SetDraftText, so markDirty is probably not a real parameter name and this call fails to compile. The fix is to rename the argument to isDirty: false. The comment above the call already says why the value is false: this is generated fallback text, not a teacher edit, so the draft must stay clean. I keep that comment and the false value as they are.

The helper that takes the snapshot, jsonRepairAttempted, jsonRepairSucceeded and the structured output also requires rawJsonDisplayedAsMainContent and deterministicSplitRepairApplied. Some callers probably pass only the earlier arguments. I make both flags default to false instead of editing every caller, because false is the right value wherever neither case applies. The other named-argument mismatches, such as screenName and auditHandled, are fixed in the other files. A test should check that the whole view model compiles and that a raw-output fallback leaves the draft not dirty.